The wizard engine's solution and item creation code is hard to read. Nearly every use of the Visual Studio automation object is wrapped in explicit casts to the DTE and Solution interfaces, often nested two deep. The VS project is reached through a roundabout chain. A small regex helper carries a needless temporary. The same clutter shows up in the add-in code. I want this code to read plainly, with identical behaviour: the same solution creation, project addition, reference setup, save and SuppressUI restore. That makes it easier to maintain and review, and it removes compiler noise about redundant casts and unused variables.

Today `AddSolution` and `AddItem` reach the IDE through expressions like `((_DTE)appObject).SuppressUI` and `((_Solution)((_DTE)appObject).Solution).Create(...)`. The same double cast repeats for `AddFromTemplate` and `SaveAs`. It appears twice in one statement when the solution is saved under its own `FileName`. The logic is simple: save SuppressUI, force it to false, optionally create a solution, add the project from a template, set the VB startup object, add references and files, save, then restore SuppressUI. The casts bury that flow.

The casts are probably redundant because `appObject` is likely already declared with the DTE interface type. If so, the `Solution` property already hands back an object with `Create`, `AddFromTemplate`, `SaveAs` and `FileName`. I still need to check the field's declaration. If it were typed as `object`, dropping the casts would not compile, and I would retype the field rather than keep the casts. The add-in code in the other files follows the same pattern with `applicationObject`: casts on `Commands`, `Solution.Projects` and the toolbox window go away. That suggests the same typing holds there.

The VS project is obtained via `project.ProjectItems.ContainingProject.Object`. `ContainingProject` on the project's own item collection should give back that same project, so `project.Object` yields the same `VSLangProj.VSProject` with one less hop. The cast to `VSLangProj.VSProject` stays, because `Object` is untyped and the cast states which project model the code expects. For VB and C# projects the result is identical. If the template ever produced some other kind of project, both forms would fail the cast in the same way, so nothing changes there.

`DeleteLinesBetween` builds a non-greedy `begin.*?end` pattern with Singleline. It assigns the replaced text to a temporary that was first initialised to an empty string, then returns it. Returning `regEx.Replace(strFile, "")` directly is equivalent. The pattern still treats the tags as regex text, so tags that contain special characters behave as they did before. That is not something this cleanup should touch. In the other files, the matching cleanup removes an unused `ex.Message` capture, a redundant `vsIde` local and an unused `tabs`, a redundant `(object)0`, and a duplicate cast on `vsCommandStatus`. A `VersionTab` allocation goes too. I need to confirm `VersionTab` is assigned elsewhere before it is read, so removing the allocation cannot leave it unset.

I prefer plain member access over a local variable for `appObject.Solution`. A local would also tidy things up, but the direct property calls are short enough now. They also keep each call reading the live solution, which is what the code did before. That matters after `Create`, because the solution that gets created is the one that is later saved. The SuppressUI save and restore stays the same. If an exception is thrown mid-way, SuppressUI is still not restored, as before. This cleanup does not attempt to change that.

For verification, the wizard should still work end to end. Run it exclusively, so that it creates a new solution and saves it as `<projectName>.sln` in the local directory. Also run it into an existing solution, where it saves over the current `FileName`. In both cases the ActiveMIL references and template files should appear in the project, and VB projects should get the expected `StartupObject`. SuppressUI should end with its original value. A unit check on `DeleteLinesBetween` should confirm that it strips each tagged span non-greedily across line breaks and leaves the surrounding text alone.